The accounting test suite only covers the kol (ledger account) definition screen. The accounting reports and voucher tools have no tests: the six-column trial balance, the journal, merging vouchers, and restoring a deleted voucher. Because of this, regressions in balances, ordering, totals or voucher renumbering would go unnoticed. Tests are wanted that seed accounts and vouchers, then drive each of these screens the way a user does. The tests should check the resulting figures and database state. They also need to get past the confirmation message boxes these screens show. Otherwise the tests hang.

Right now the test class in the Enterprise.Tests project builds a fresh database fixture and has reflection helpers: Field reads a private control and Call invokes a private click handler. It has a single test. That test opens the kol screen, creates a kol and renames it under the same code. Then it asserts the name from the database and from row 0 of grid1. I want to extend this to the reports and voucher tools.

The first need is data. Going through the voucher screen for every fixture would be slow and fragile, so I'll insert rows directly through MainAction.PublicIUD. One helper creates a kol in fpCode 1 and group 1. Another creates a shheader with its shbody lines, each line given as kol, debit and credit, with radif numbered from 1. A Scalar helper reads the first cell of PublicSelect. The codes go in the 9101–9401 range so they probably don't collide with anything the other tests create.

The second need is more pressing. EdghamAsnad and RestoreDeletedSanad very likely ask for confirmation before they act, and a modal MessageBox would block the test thread forever. A WinForms Timer ticks on the UI thread while the modal loop pumps messages. So a small class can start a timer that looks at modal open forms, presses the button whose DialogResult or text is Yes, and otherwise closes the form. It also records the text it saw, which is useful when debugging. The test class owns one instance and disposes it in Dispose before closing the open forms. I prefer this over refactoring the production screens to inject a dialog service, because the screens stay untouched.

The kol test reads row 0 of grid1. That breaks as soon as other tests add kols to the same database, so I'll change it to search the grid for the row whose name and code match. I'll also use two-word names so the test doesn't match a kol named by another test by accident.

Now the new assertions. The trial balance for the period from 1405/02/01 to 1405/12/29 should treat the approved voucher dated 1405/01/10 as the opening balance. The one dated 1405/03/10 counts as turnover, and the status-1 voucher should not count at all. That gives the cash account 500, 0 / 0, 200 / 300, 0 after stripping thousands separators, with the sales account mirroring it. The journal must sort by date rather than code. It should show date, code and "code name" of the first account, and end in a totals row of 1,300 on both sides, for five rows in all. For merging two vouchers, the second header disappears and the first ends up with radif 1 through 4 and a debit total of 30. For restoring a recycled voucher whose code 9401 is already in use, the voucher comes back under a different code with its 70 credit, and the recycle row is removed.

Some details still need a look. I'm assuming the grid column names tik and pk and the handler name buttonX1_Click. I'm also assuming the column order in both report grids, with the numbers starting at index 2 in the trial balance and the totals at index 4 onward in the journal. And I'm assuming the multi-row VALUES insert into SHBodyRecycle works on the test server, which is what this test class targets.